The siege test steps that write skip notes and SKIPPED report rows call two report-entry helpers whose names are unclear: they differ only by letter case, so it is hard to tell which one writes the note and which writes the report row. The deployment screenshot window also sets a wait mode with an unclear name. Anyone reading or extending these steps has to guess what each call does. I want these call sites to use names that say what each helper produces and what the wait is for. Test output and timing should stay exactly the same.

When the SP-native siege invoke does not produce a live battle, the siege step skips the client deployment wait and the client deployment preflight wait. The soak path also skips the client DeploymentStarted check. Each of these writes two entries through `global::TestCommands.ReportEntryFactory`. The first comes from `a(testId, reason)`, which writes a note. The second comes from `A(testId, "SKIPPED", "", "", "", "", "", reason)`, which writes the report row with empty value columns. After that the step flushes the log and calls `RunNextStep`. The deployment screenshot window sets `_waitMode` to `HostTestBehavior.WaitMode.aeQ`, resets `_elapsed`, and sets `_timeout` to 4 seconds. The meaning of these names is unclear, and two methods that differ only by case are easy to mix up at a call site.

I'm giving the factory methods descriptive names. `BuildOutcomeLine` is for the note, because the client-side failure display already uses the factory the same way, with a test id plus a reason. `BuildTestLine` is for the full report row. The wait mode becomes `AttackerNodeReady`, and a sibling wait step in another part of the partial class also moves to that value. I could wrap the old names in new helpers instead, but that would leave two names for each operation, so I'm renaming at the source and updating every caller.

Because these are renames across partial classes and other files, everything has to move together. That covers the factory definitions, the `WaitMode` enum member, the step that switches from `Delay`, and the client display path that used `Create`. I still need to look for any other references to the old member names, including reflection or string-based lookups, since a missed one either breaks the build or fails quietly at runtime. For the wait mode, I need to confirm that the wait loop's handling for this member is what the screenshot window expects. It must still just wait out the 4-second timeout and then advance.

Testing should pin down that the behavior is unchanged. Each skip path must still emit the note followed by the SKIPPED row, with the same test id, the same reason text and five empty columns. The log must be flushed before the next step runs. The screenshot window must still wait about 4 seconds with `_currentTestId` ending in `_DeploymentScreenshotWindow` before the suite continues. Comparing report output from a run before and after the rename would catch any swapped call between the two factory methods.